When a proxy is enabled for sending files but no credentials are configured, the client ignores the configured proxy server and keeps using localhost as the address. A proxy without authentication should be reached at its configured address, just like one that needs credentials.

Right now the constructor sets _serverAddress to "localhost". In the load path, when _enabled is true, it copies UseCredentials into _needAuthentication. Only inside the _needAuthentication branch does it read ProxyUser, ProxyDomain, ProxyPassword and ProxyServer. So a proxy that is enabled but set up without credentials keeps "localhost", and traffic goes to the wrong place. The address has nothing to do with authentication. It is only grouped with the credential fields in the load path.

I'll move the ProxyServer read out of the credentials branch so it runs whenever the proxy is enabled, and leave the user, domain and password reads gated as before. I'll also fix both comments so they no longer tie the address to credentials. When the proxy is disabled, the address stays localhost. A test should enable UseProxy, turn off UseCredentials, set ProxyServer, call Load on a new ProxySettings, and assert that ServerAddress matches. It should reset UseProxy afterwards so the shared static settings don't leak into other tests.